Tree-structured categories (doc classes, doc cake classes, ad position classes, writ classes, dictionary entries, areas) can be saved with a parent that is the node itself or one of its descendants. That corrupts the hierarchy, breaking path and child lookups. Such moves should be refused by both update and parent-change operations.

I'm working from the test side. The tests already cover a normal update: the entity is loaded, a field like intro or content is set, and update returns "保存成功". ChangeParentId returns a bool for legitimate moves. There is no check that the new parent is not the node itself and not somewhere below it, so a cycle can be saved. Path building such as GetPath, and child listings, probably would then loop or give garbage. The fix belongs in each module's update and ChangeParentId. It probably walks up from the proposed parent, or checks the node's descendants, before writing. I still need to look at how each module stores parent ids.

Tests should pin down both edge cases: a parent equal to the node itself, as with cc2 under cc2, and a parent that is a child or grandchild, as with child under grand. Update must return something other than "保存成功" and ChangeParentId must return false. After each rejected update that is followed by a normal save, I put the valid parent back, so the later assertions still check a normal save.